One test in HomeBooksTests resets the sentence master so that it can read its own sentence bundle. The reset is never undone. Because the master is read only once per run, the test's two-sentence data stays behind for any test that runs after it. The order of tests then decides the results. Each test should end with the sentence master cleared, the same way the study selection is already cleared.

At present, Dispose clears only the study selection, through PlayData.Instance?.ClearStudySelectedInfo(). The sentence-book test sets SentenceManager's private static "instance" field to null through reflection at the start, then loads a small ms_sentence bundle. SentenceManager keeps the first master it reads for the whole run. So once this test has loaded its data, that instance probably stays cached, and later tests may see "Can I help you?" and "I am sorry." in place of their own data. Resetting at the start protects this test from earlier ones, but it does nothing for the tests that come after it.

I will move the reflection call into a small static helper. Dispose will call that helper before base.Dispose(), and the test will also call it where it does the reset now, so both places use one line of code. I am keeping the reset at the start of the test because another test class could still leave a master cached. I will also update the doc comment on Dispose to mention the sentence master. If the field is already null, setting it to null again does no harm. Ideally a check would confirm that a following test gets a fresh read, but the main thing is that the instance is null after Dispose.